The form factory's switch labels do not say which form each one opens. A member called ImportPocketEasy opens the project tables editor. Cost and Hauling are cost tables, but their names do not say so. TopMid and MidBtm open the log diameter/length form. The calculator entries are named after internal codes. This makes the dispatch hard to read and easy to wire wrongly. The Cost form is also built with the calculator forms' shadow object instead of the one for core cost data. The table and project/stand/plot forms should open under names that describe them, with the right data behind each one.

Today the factory maps TableForms and CrudForms members to concrete forms through several switch statements. The table switch builds PriceForm, CostForm, HaulingForm, DualDiaLthForm and others. The project-level CRUD switch creates a project, stand or plot record first and then opens its add form. Other switches handle stand and plot maintenance, post-close handling, the calculator and lookup forms, and undoing new records on cancel. The logic is mostly right. The names on the cases are the problem. CrudForms.ImportPocketEasy opens ProjectTablesForm, and nothing about importing happens there. TopMid and MidBtm both open DualDiaLthForm with identical arguments. CalcRD04 and CalcRelaskop describe internals rather than what the user sees.

The real defect is in the Cost case. CostForm receives ShadowedObject.CalculatorForms as its extra argument. The cost table should be bound to the core cost shadow object, so I pass ShadowedObject.CoreCost. The existing comment on that case still speaks of "the calculator shadow object", so its wording probably needs a look once the argument changes. This is the one spot where behaviour actually changes, not just naming.

The rest is a consistent rename so every label names the form it opens. The Add* names cover creation (AddProject, AddStand, AddPlot), Project*/Stand*/Plot* prefixes cover maintenance and SSG changes, EditProjectTables opens the tables editor, and descriptive table names cover costs, pole and piling tables, the ATM method tables and the calculators. One option is to keep the old members and add aliases, but duplicate enum values in a switch would not compile as separate cases, and aliases would keep the confusing names alive. A straight rename is cleaner. The enum definitions themselves have to change in step, and so does every caller that passes these members, such as menu and ribbon handlers. Those still need a sweep so nothing refers to the old names.

I also drop the CrudForms.EditPlot case from the post-close switch. It only breaks, so removing it does not change what that switch does. If the member is retired from the enum as well, that is a separate check across the project. EditProject keeps its empty case.

Edge cases to keep in mind: LogDiameter and LogLength deliberately share DualDiaLthForm, and the comment should say so under the new names. PlotMaintain still uses only ids[0] and throws on an empty list. The rename does not touch that, and I leave it alone. The cancel path still calls the Undo methods for the same three creation kinds under their new names, so a cancelled add form still removes the record it created. AddProject and AddPlot still share the cancel check in the post-close switch.

For tests, the key things to pin down are that opening the project tables entry yields a ProjectTablesForm bound to the project's data, rule and supple shadow sets, and that choices made there are saved. The cost entry should produce a CostForm backed by core cost data rather than calculator data. A test that runs every member of both enums through the factory and checks it either returns a form or lands in the default branch would catch a missed rename. Running those forms modeless against a temporary SQLite main database keeps them realistic.